The login window's code comments and XML doc summaries are written in Indonesian, while the contributors who now maintain this code read English. That makes the reasoning behind resuming a session, saving the token only after the catalogue loads, ignoring cache-write failures and the silent update check hard to follow or review. These comments should be in clear English with the same meaning. Nothing the app does should change, and the Indonesian status messages that cashiers see on screen must stay exactly as they are. The other WinUI helper files should get the same treatment.

The login window explains itself through Indonesian comments. The doc summary on `OnLoaded` says the window first tries to resume the last session and opens the till screen when that works. The one on `ResumeAsync` describes carrying out the `SessionResume` decision and returning true only when the saved session can continue. The one on `OnSignInClick` covers sign-in with venue code, email and password, and fetching the catalogue as the real access test. The one on `ShowUpdateHintAsync` explains that update checks fail silently. Several inline comments inside catch blocks explain why an exception is swallowed or why the flow returns early. None of this is wrong. It is just in a language the current maintainers do not read comfortably, and a comment nobody can read is close to having no comment.

The catch-block comments matter most, because they justify behaviour that looks odd out of context. Swallowing `TenantCacheCorruptException` is fine because the fresh catalogue is already in memory. The token is deliberately not saved when catalogue loading throws `DaldatraApiException`, and is kept only once the cashier can reach the sales screen. `TokenProtectionUnavailableException` leaves the session in memory only, so the cashier signs in with the password next shift. Being offline during the update check is not the cashier's problem. Each translation has to keep these claims exact. For example, "the new token is kept only once the cashier can go on to the sales screen" should not soften into something vaguer about when the token is stored.

I am translating in place rather than adding English next to the Indonesian. Two languages side by side would double the text and drift apart the first time someone edits one and not the other. I am also not translating the `SetStatus` strings such as "Masuk berhasil, tetapi katalog harga gagal dimuat: ". Those are what cashiers read, and the UI language is a product decision, not a code-readability one. Changing them here would be a user-visible change hidden inside a documentation pass. Where the comments describe those messages, I only describe what they say rather than quoting them in English.

There are a few small points to watch. The `<see cref="SessionResume"/>` reference has to survive intact so the doc still links and the compiler does not warn about an unresolved cref. The summary blocks keep their `///` layout, and lines stay about as long as the surrounding code. The `OnSignInClick` summary grows by one line, which shifts later line numbers but changes no code. I also want plain wording, "till screen" and "catalogue", used the same way across all the comments so they read as one voice.

The same pass belongs in the small helpers that sit next to the login window. `NativeMessageBox` gets an English summary saying it is used when no WinUI window can be relied on, such as a startup failure before the first window shows. `WindowSizing` gets English for its class summary, for `Set`, and for the `resizable` parameter. The class summary can become a tighter one-line statement that it is the one place where every app window is sized. Any other Indonesian comments elsewhere in the project probably deserve the same treatment, but that needs a separate look.

Since only comments change, there is no new behaviour to test. What matters is that the build stays clean, with no new doc-comment warnings from the cref or from malformed XML. Any existing tests around `ResumeAsync` and sign-in should pass untouched. A reviewer reading the English against the code should find each comment still matches what the surrounding catch block or method actually does.